Every plugin that builds "flash" styles (this quotes view, the quotes plugin, the option source, the RSS reader and others) swaps the fore and back brushes of a direction kit by first casting its Normal kit to TextKit. The casts are repeated on each line and clutter setup. They also turn any mismatch into an exception or null reference at runtime instead of a compile error. We want the flash styles for zero, up, down, high and low, default and alternate, to reach the brushes directly through Normal, in the same way across all plugins, with no change to how flashes look.

In this setup code each flash kit is built by cloning the matching direction kit, for example myInstrumentFlashUp.Default from myInstrumentDirUp.Default. The clone's Normal ForeBrush is then set to the source's BackBrush, and its BackBrush to the source's ForeBrush, so a flash draws the direction colour as the background. Each of those four references goes through an explicit cast to TextKit. That adds up to four casts per line pair, across zero, up, down, high and low, for both Default and Alternate.

The casts exist only because the declared type of Normal does not expose ForeBrush and BackBrush. Comments in sibling plugins say as much: the code assumes Normal is a TextKit, and any other kit type makes the cast throw. In the quotes plugin the `as` form yields null and then the assignment throws. So the type system is not expressing what every caller relies on, and each plugin repeats the same workaround in its own syntax: a direct cast here, `as` in one plugin, a fully qualified cast in the option source.

I want Normal to be typed so the brushes are directly reachable, and the call sites to drop the casts. I could instead add a small helper that swaps the brushes given two kits. That would hide the casts without removing them, and the runtime failure mode would stay. I could also keep the casts and only make them consistent. Typing the property properly is the change that moves the check to compile time, so the call sites become plain property assignments. The change to the kit type itself lives in the drawing resource kit code and still needs a careful look there. In particular I need to see whether Normal becomes a TextKit, or whether the base kit gains ForeBrush and BackBrush. Either way, Clone has to keep returning something whose Normal carries these brushes.

Behaviour should not change for the existing case, where Normal really is a TextKit. The same brushes get swapped in the same order. Each flash kit is still cloned from its direction kit before the swap, and the high and low direction kits still get their ForeColor from myTheme.Direction before their flash kits are cloned. Ordering matters because the flash reads the direction kit's brushes at that moment. The second assignment reads the source kit, not the clone, so it still sees the original ForeBrush rather than one just overwritten. I also have to check whether setting ForeColor earlier keeps ForeBrush in sync, since the flash reads the brush, not the colour.

Every plugin with the same block has to be updated together, or those that still cast will either fail to compile or keep a now-pointless cast. That covers the quotes plugin, the option source, the RSS reader and any others that copy this pattern. The comments above those blocks in the quotes plugin and the RSS reader describe the cast requirement. Once the casts are gone they are stale and should be reworded, probably to say only that the flash kits swap brushes and must be built after the direction kits.

A test should build the kits from a known theme and assert that, for each direction and for both Default and Alternate, the flash kit's Normal ForeBrush equals the direction kit's Normal BackBrush and the reverse. It should also assert that the direction kit's own brushes are left untouched, which shows that Clone gave an independent Normal rather than a shared one.